Under Mono, the file dialog tests are slow or flaky. Mono's file dialog opens in the last folder it used, and that is often a crowded one such as the temp directory. Every test that answers a file dialog should open it in a small folder of its own, with one consistent way of doing this.

In MesTests, AnswerFileDialogs finds Mono's MWFConfig type by reflection and calls its SetValue to point "FileDialog"/"LastFolder" at the first file's directory. It skips this when the type is missing, which is the non-Mono case. DwgDialogTests' AnswerFileDialog does nothing like this, so its dialog opens wherever Mono last left it. The AnnTests link tests also put their files straight in the temp path, so the dialog browses that crowded folder. Copying the reflection snippet into each place would spread it around. So I'm moving it into a shared helper on Drawing that creates the folder if it is missing, sets LastFolder, and returns the folder. Returning the folder lets the AnnTests build their file paths inline under a dedicated a5tests subfolder.

Here, AnswerFileDialogs just calls that helper with Path.GetDirectoryName(Files(0)). The null-conditional on the type keeps the non-Mono case a no-op. Creating the directory means an unmade folder no longer matters. The tests should still pass, and dialogs should open quickly in the small folder.